In this benefit schema class, the column descriptors do not follow their own doc comments. The comments say edits to the update stamp columns do not count as row changes, and that from_month rejects empty values. Every one of these columns is still declared with no options. So a row whose only change is its update stamp still looks modified, and an empty from_month is accepted. The descriptors should behave as documented.

Right now UpdateStaffKey and UpdateDateUtc both carry DataColumnDescriptorOptions.None. The doc comment above them says they are marked IgnoreChanges, but the code never says so. Change tracking therefore treats a refreshed update__staff_KEY or update_date_utc as a real edit. FromMonth also uses None, while the comment on to_month contrasts it with from_month, "which rejects empty values". The comments state the intent and the flags were never set. The fix is to give the two stamp columns IgnoreChanges and give FromMonth RejectEmptyString. Everything else in each constructor call stays as it is: column name, type, precision, and defaults of 0 and DBNull.Value. BenefitKey keeps its (DataColumnDescriptorOptions)0. ToMonth should stay nullable, so I leave it alone.

Some related schema files use an Audit option for the stamp columns. This class's comment explicitly names IgnoreChanges, so I follow that here. The sibling benefit classes have the same mismatch, and they need the same stamp fix plus RejectEmptyString where their comments require a value. Examples are from_day, the sortable dates and description. It still needs a check how RejectEmptyString treats DBNull on an int column, since from_month defaults to DBNull.Value. A test should confirm three things. A row whose only edit is to the stamp columns is not reported as changed. An empty from_month is rejected. A DBNull to_month is still accepted.